ConvertCollectionToTable fails whenever the collection of KeySchluesselPlus holds more than one item, throwing a DuplicateNameException on the repeated "Barcode" column. Printing or exporting several keys at once therefore breaks. It should produce one table with two columns and one row per item.

Right now the loop in ConvertCollectionToTable adds two columns on every pass: one named after the item's AnzeigeNummerSuffix and one named "Barcode". On the second pass the "Barcode" name already exists, so DataColumnCollection throws DuplicateNameException, and only a collection of at most one item gets through. Each row only ever carries two values, "CODE39$" and an empty string, so any extra columns would sit unused anyway. The fix is to add the pair of columns only once, on the first item, while still adding a row for every item. I'm guarding it with dt.Columns.Count == 0 so I don't have to restructure the loop or peek at the collection before it runs.

This means the first column is named after the first item's suffix only, and I'll update the summary comment to state that. If the collection is empty, no columns are added. Whoever calls this probably needs a look to make sure an empty table is acceptable there. A test should pass in three items and check for exactly two columns, the first named after the first item's suffix, and three rows, with no exception thrown.